The business layer still uses the old Almeno root namespace, and the codebase is moving to Focus. The Preference partial class in TranSettings should live under Focus.TranSettings.BL and import the Focus equivalents. Otherwise it stops matching its sibling partials and the renamed assemblies, and the build breaks.

Right now this partial of Preference (FBase, IPreference) is declared in Almeno.TranSettings.BL. It imports Almeno.TranSettings.DataStructs, Almeno.Common, Almeno.Common.DataStructs, Almeno.DatabaseFactory, Almeno.Masters.BL and Almeno.Masters.DataStructs. Other partials of Preference and VoucherWiz are being moved to Focus.TranSettings.BL. A partial declaration left in the old namespace would define a separate Preference type and not merge with the rest, so the compiler would miss members. I swap the prefix on each using and on the namespace and touch nothing else.

A namespace alias or a wrapper kept under Almeno would hide the problem, but it would not finish the rename, and every referencing project has to change anyway. The other files also contain fully qualified Almeno.* names in code bodies, so I still need to search this whole partial for leftover qualified references, not only its header. A clean build of the solution should show that all Preference partials merge into one type. A search should return no remaining Almeno namespace tokens.